In the layout edit overlay's render code, the local holding the brush for the preview outline and the selection border is named `color`, even though it holds a brush. That is easy to confuse with Avalonia's `Color` type, which is used a line later. Rename it so the code reads honestly, with no change to what is drawn.

In `Render`, the code picks `Brushes.OrangeRed` when `Blocked` is set and `Brushes.DodgerBlue` otherwise. It stores that in a local called `color`, builds a 1-pixel `Pen` from it for the preview rectangles, and builds a 3-pixel `Pen` for the `Selected` rectangle. The preview fill is a separate `SolidColorBrush` built from `Color.FromArgb(28, 30, 144, 255)`. So a local named `color` sits right next to the real `Color` type and reads as a colour value when it is actually a brush. Renaming it to `brush` fixes that.

The change is a pure rename within one method. Both pens keep their thicknesses, the fill stays the same, and the blocked/unblocked choice is unchanged, so no new test is needed. The existing rendering, if anything covers it, should behave exactly as before. The level meter is getting a similar readability cleanup, where the redundant `width` local collapses into `barWidth`, but the two are independent.